The X9 power-up ship breaks when any entry in its TargetShip array is empty or refers to a ship that has already been destroyed. The distance scan, the particle handling and the replacement step then fail on a missing object and the power-up change does not go through. Missing targets should be skipped quietly, and the remaining ships should still power up and be replaced correctly.

X9PowerUpShip loops over TargetShip in three places. The first loop compares the distance from each player unit to each target against PowerUpDistance and calls TriggerChange. The second collects each target's child ParticleSystems so their effects can finish after the ships are destroyed. The third activates ShipToReplace[ShipsReplaceCount] for each target. None of them checks whether the target still exists. A null slot, or a ship already destroyed by gameplay, makes every `.transform` or `GetComponentsInChildren` call fail. I fix this with Unity's implicit bool on each TargetShip entry, because that catches destroyed objects as well as true nulls, which a plain `!= null` check written out by hand would also do through Unity's overloaded operator. I could compact the array first, but that would break the lockstep indexing with ShipToReplace.

That indexing is the subtle part. In the replacement loop, skipping a missing target must still advance ShipsReplaceCount, or every later replacement shifts onto the wrong slot. So I increment before the continue. In the distance check, I put the existence test before the Distance call in the same short-circuit expression. A test should cover a TargetShip array with a destroyed entry in the middle. It should confirm that no exception is thrown, that TriggerChange still fires from the surviving targets, and that each surviving index activates its matching ShipToReplace entry.